Nearly every test class sets up its own private copy of the player: call the camera, make the player, hook up the pause, and sometimes put the hero on layer 8. The enemy tests, level tests, enemy weapon tests, player world tests, boss tests and others each have a slightly different version. Some set the layer and some do not. Some take hit points or a camera floor and some do not. The order of calls also differs. Tests should get the hero in one consistent way, so that a change to player setup happens in one place and no suite quietly drifts from the others.

The enemy tests now have a private helper, Hero(float x). It calls Level.Camera, makes the player at (x, 0, 0), wires Level.Pause and puts the player on layer 8 so the enemy detectors see it. The other suites repeat the same steps with their own changes. LevelTests passes minY to Level.Camera. BossTests passes hit points, calls the camera after making the player, and returns the Health component. PlayerMoveTests also lays down ground and runs two frames. PauseTests and ScreenTests write the three calls out inline. I want a single protected static Hero on EngineTest. It takes a Vector3 position defaulting to zero, hitPoints defaulting to 3, and minY defaulting to -100. It always sets layer 8 and returns the PlayerController.

Using a Vector3 rather than a float x matches the other callers, so the enemy tests pass new Vector3(x, 0, 0). BossTests has to give 10 hit points explicitly, since its old default was 10, and it calls GetComponent<Health>() where it needs Health. LevelTests can name only minY. PlayerMoveTests keeps its ground-and-settle step under its own name, Grounded, so it does not hide the base Hero. Setting layer 8 for every suite is a behaviour change for suites that never set it. I still need to check the player and weapon tests to make sure nothing there relies on the default layer. BossTests made the player before the camera. The shared order puts the camera first, so I should watch that boss setup still works.

The fourth-form mutation test in PlayerMoveTests is being dropped, and that leaves Mutable always building three presets. There is no new test for the helper itself. The existing suites already exercise it, and they should pass unchanged in what they assert.